The 4.72 schema upgrade step for TblReg_Revision is supposed to reset DownloadFileType from 2 to 0 on databases older than 4.72. Right now it leaves those revisions untouched, so upgraded clients keep the stale download type. The reset needs to actually take effect, and a test should cover it.

The 4.72 migration item named "TblReg_Revision" in TblReg_CxAnnotation_Script updates rows whose Id is in a subquery. That subquery selects RevisionId from TblReg_Revision where DownloadFileType=2. It compares the wrong column: Id is matched against RevisionId values instead of the table's own Id, so the rows that should be reset are probably never matched. The fix is to select Id in the subquery. I'll keep the existing shape, including the exists guard that checks tbldb_version for a version below 4.72, so the change stays minimal and the version gate still applies.

The test should insert a revision with DownloadFileType 2, set the version to 4.71, run the step's script, and check that the row is now 0. The shared database must not be disturbed, so I'll do this inside a transaction that is never committed. Reads go through another connection outside the transaction, so a plain SELECT would not see the change. Instead I'll check that an UPDATE filtered on DownloadFileType = 0 affects exactly one row.